In the BedPoint radar marker code, the two vertex-offset arrays are named `offsets0` and `offsets1`. Nothing in those names says which is the axis-aligned square and which is the diamond used for diagonals. This makes the arrow-orientation logic hard to follow and easy to get wrong when editing. The arrays should have descriptive names, and behaviour should stay exactly the same.

The method builds a square of four corner offsets from `radius` in `offsets0`. It also builds `offsets1`, which holds edge midpoints forming a diamond. When both `offsetX` and `offsetZ` are non-zero, the diagonal case, it overwrites `offsets0` with `offsets1`. The loop then picks vertices with `offsets0[(i+angle)&3]`. Because of that reassignment, `offsets0` ends up meaning "the offsets in use" rather than "the first array", so the numbered names mislead. I'll name the working array `offsets` and the alternative `diamondOffsets`, which matches the existing comment about edge midpoints forming a diamond. I'm keeping the reassignment rather than restructuring it into a conditional expression, so this stays a pure rename with no change in control flow.

There are only three uses: the declarations, the diagonal swap, and the vertex indexing. The `&3` wraparound and the angle logic are untouched. No test is strictly needed, but a check that diagonal and straight markers produce the same vertices as before would confirm nothing shifted.